Two failures in the activity screen need fixing. First, if the activity art bundle fails to load, opening the screen throws an exception instead of opening; the screen should open without its atlas and try the bundle again on the next opening. The gift bag screen has the same fault. Second, a month-card buyer count that arrives after the player has moved to another activity page drags the view back to the month-card page. The page should stay put, and the month-card page should show the new count the next time it is opened.

BundleRequestFinished ignores the error argument. It assigns the received bundle and then calls assetBundle.Load straight away, so a failed load gives a null reference. I'll guard only the atlas lookup and the SetSpriteAtlas call with a null check. AfterLoadAtlas still runs, so the screen finishes opening without the atlas. Leaving AssetBundle null should let the next opening request the bundle again, though I still need to confirm how ArtResManager caches results. GiftBagUI uses the same pattern with the "LessUsed" prefab and needs the same guard. The test setup must clear ArtResManager's loadedBundles, otherwise a bundle left over from an earlier game is handed out without its file ever being read.

The count reply handler marks currentActivity.ActivityId dirty and calls SwitchToMonthCardPurchase whenever the count has changed. If the player has already left that page, this marks the wrong page and switches the view back. I'll mark MonthCardGroupPurchase dirty explicitly and switch only when it is the current page. The dirty flag then makes the page rebuild on the next visit. ActivityItem currently sets progress in the data setter, which can go stale, so I'll move SetProgress into RefreshFinishState for month-card rows.

Tests should check two things. A missing bundle file should open the screen with a null atlas, and the atlas should be present the next time the screen opens. A late count reply should leave GrowFund active, and revisiting the month-card page should show "50/50" with a "Claim" button.